Bank transactions lose their description: the one passed to DoBankTransaction never reaches the stored mutation. Also, after a forced send, the next gain is still merged into the entry already sent, so it never gets its own record and description. Each gain after a send should start a new entry.

DoBankTransaction takes a description, but it calls AddMutation with only the object type, TYPE_TRANSACTION, currencyId and amount. The stored record therefore never carries the caller's label. The fix is to pass description through as the last argument.

The second problem is merging. Once the send block runs, under m_canSendToServer || forceSend, it clears m_canSendToServer. It leaves m_lastMutationIsValid alone, and that flag is probably what lets AddMutation fold a new amount into the last entry. The comment suggests merging already stops when a send is allowed, probably where that permission is set. A forced send can skip that step, so the next transaction is added into an entry that is already on its way to the server.

I can clear m_lastMutationIsValid next to m_canSendToServer inside the block. That covers both the allowed and the forced path, and I don't have to chase every caller that forces a send. A failed send still needs a later send, as before.

The test should make a bank gain, force a send, and wait for the confirmed id to advance. A second gain with a different description should then land in a new entry with its own description, and the coin total should include both amounts.